The project does not build. Module1 wraps AttSubtypeCache.get_class_subtype, AttSubtypeCache.all_subtypes and CacheTableAttributes.all_atris_f, but nothing in the codebase defines what those lookups return. No managed code calls these wrappers anyway. They should stop blocking compilation while att_class_sub_mdl and the other members keep working as before.

Module1 has thin wrappers that forward to AttSubtypeCache: get_class_subtype, which fills an attribute's subtype class into a byte pointer, and all_subtypes, which fills two vectors. It also has all_atris and all_atris_f, which forward to CacheTableAttributes.all_atris_f with an inferredOption. As far as I can tell, nothing in the managed code calls any of them. Their targets are also undefined. AttSubtypeCache is only being written now, from the callers of att_class_sub_mdl, and the cache clears call that with model 0. I cannot say what a subtype lookup or the inferredOption selection should answer, so writing bodies for them would mean guessing behaviour.

I will put each wrapper group behind its own conditional symbol, ATT_SUBTYPE_LOOKUPS and ALL_ATRIS, with a short comment explaining why. This keeps the signatures in place for anyone who later supplies the real semantics, and it keeps att_class_sub_mdl compiled, since that one does have callers. Deleting the wrappers would lose their shape, and stubbing them would invent answers. A parser method elsewhere gets the same treatment. The test is simple: the build succeeds without either symbol defined, and the cache clears still reach att_class_sub_mdl.